The digital diagram view reschedules its next data fetch by starting a fresh timer every time. Old timers are never stopped, so they keep firing and pile up. Fetches then multiply and come in too often. Exactly one pending refresh should exist at a time.

In the constructor of DigitalDiagramViewModel, the branch that computes zeitbisnächstenAbruf creates a new DispatcherTimer with that interval, attaches dTimer_Tick and starts it. Nothing keeps a reference to the timer, and nothing in that branch ever stops it. A DispatcherTimer keeps ticking after its first tick. So each pass through this branch probably leaves one more running timer behind. Whether dTimer_Tick stops its sender still needs a look. If it doesn't, ticks and fetches multiply over time.

My plan is to keep one timer in a field, m_RefreshTimer. I create it lazily and hook up the Tick handler only once, so the handler can't be attached twice. After that I stop it, set Interval to the new wait and start it again. Stopping first means a reschedule replaces the pending tick instead of adding one. I still need to check dTimer_Tick: if it casts the sender and stops it, that still works with the field. A test should run the scheduling path several times and assert that only one tick handler fires per interval.